The SHARC sample filter plugin describes itself differently from the other SHARC filter and gain plugins. Its precision property, source type and processing type use their own values, so the host cannot treat these plugins the same way. Make this plugin report the same shared metadata as its siblings so that all of them behave consistently.

Right now the plugin gives its "Precision Type" property three settings: PropertyUsage Control, PropertyType Dropdown and UpdateDirection TargetToAlgorithm. SourceType returns Assembly and ProcessingType returns TimeDomain. The sibling plugins each use a different mix (Advanced/Both, ReadOnly/ValuesList, T2, Native, MajorBlock, Feedforward), so nothing is uniform. The companion plugins are moving to UserSetting, PluginSpecific and Samelevel, with InternalC and Block, and I am aligning this one to the same set. One sibling uses HierarchyUp for the direction. I follow the Samelevel majority here because this property is a plain per-instance choice. I could add mapping code in the host for each plugin's private values, but fixing the declarations at the source is simpler.

The property's Name, Value, Description and ItemSource stay as they are, so the list of choices does not change. The comment above SourceType still talks about assembly declarations and says no C routine is supplied. That now sits oddly next to InternalC and needs a look. Consumers that switch on these enum values probably need checking too. A test should pin the three property settings and the SourceType and ProcessingType values.